The printing code in the LorsaLio.Print namespace is full of placeholder local names that say nothing about what they hold: tammm for a template line, xVar for a loop item, foo for a printer/orders pair, bite for an accumulated byte list, toast for customer-display text. This makes the Z/X pull template filling, kitchen receipt batching, balance receipt routing and display output hard to read and review. I want these locals renamed to descriptive names so the code explains itself, with no change at all to printed output, returned bytes or control flow.

Right now the drawer-pull code walks blankTemplate and copies each line into a local called tammm. It checks for markers like [TOTALTAX], [TOTALTAXPRICESTORNO] and [TOTALSTORNOPRODUCTSCOUNT], runs a long chain of Replace calls for the report number, user name, dates, currency and money totals, and then branches on [TOTALPRICE], [CUSTOMBARCODE], [HEADER] and the per-tax and category markers. The other two template loops name the loop variable xVar and copy it straight into csv. The kitchen receipt methods build a List<byte> called bite. The balance receipt routines iterate printersAndOrders with foo, reading foo.Key as the printer driver name and foo.Value as its orders. The display helpers build a string called toast.

None of this is broken. The trouble is that the names hide intent. When you read foo.Value.Count you have to scroll up to remember that foo pairs a printer with its orders. The spelling of bite reads like a typo for byte. In the first loop, csv is the loop variable and tammm is the working copy, which is backwards from the later loops, where csv is the working copy. Anyone changing a placeholder rule has to decode this every time.

My plan is a pure rename inside each method's scope. tammm becomes text. xVar becomes templateLine, and I leave csv alone there because it is already the working variable in those loops and renaming it would spread the change across many lines for little gain. bite becomes bytes, foo becomes printerOrders, and toast becomes displayText. I considered pulling the repeated Replace chain or the duplicated balance-receipt loops into helpers, since the code invites that. But that would change structure and make review harder, and I want this step to be reviewable as behaviour-neutral. Consolidating can come later.

The edge cases are name clashes. In the first loop the new name text must not collide with anything already in that method's scope. I need to check the elided parts, including the [CUSTOMBARCODE] try block and the header StreamReader block, for an existing text or a lambda parameter of that name. The same goes for bytes in the kitchen methods and displayText in the display helpers. In the second display helper, displayText is assigned in both branches of the prefix check and later written to the secondary display file or encoded with code page 850, so every use has to move together. printerOrders appears in four near-identical loops, and each needs every Key and Value reference updated, including the BalanceReceiptTemplate calls and the PackOrderItems arguments.

Nothing outside this file should change, because these are all locals. No public signature, string literal or format specifier is touched. The [LINE] and [DOUBLELINE] fillers, the 12-width numeric formats and the 0x0C prefix byte stay exactly as they are. The compiler will catch any missed reference, so a clean build is the main guard.

For tests, the useful pin is output equality. Rendering a Z pull and an X pull from a fixed drawer pull and template should give the same readyTemplate lines as before. The kitchen batch methods should return the same byte arrays for a fixed order list. The display helpers should produce the same bytes, or the same file content when the secondary display is on, with and without a prefix. If those snapshots match, the rename is proven harmless.